In the MoonlightForest scene, the enemies are not set up the way their behaviours need. Spoofy floats at 2.5 instead of hovering at player-contact height. Jabber has no obstacle to jump. The Grasshopper's height and collider are off, so stomping it is unreliable. Without fixes the enemy behaviours can't be exercised or tested properly.

The MoonlightForest case builds its enemies with Walker<T> and leaves Spoofy at y 2.5. A player standing on the ground at Spoofy's x probably never touches it, so the contact-hurt check never fires. I'm dropping Spoofy to y 1 and keeping its CharacterController as a trigger. Jabber is meant to jump when it meets an obstacle, but nothing sits in its path between the turn triggers at 30 and 44. A unit "Log" box at x 41, y 0.5, made with Box, gives it something to clear. I'm passing false for its last parameter, the same as the Pickup call does, though I still need to check what that flag means.

The Grasshopper is created inline, so I can't adjust it after creation. I'll keep the returned reference and set bulletObject on it. Then I'll place it at y 0.6 and zero its CharacterController center, so the body sits where a stomp from above lands. I could change the Walker defaults instead, but that would shift every walker, so I'm overriding per enemy. The tests should pin down several things: Spoofy staying at y 1 and hurting on contact, Jabber's peak height staying within 2 to 10 while it passes the log, and the Grasshopper being stompable and later removed. They should also check that the Grasshopper fires only one or two bullets in 60 frames.